The controller that builds the voucher-name mapping for the preferences page no longer builds against the current Focus.Common.DataStructs library. It refers to the id/name pair type by its old name, IDName, which the library no longer provides under that name. The build breaks, and the voucher-name and tag lists cannot be put together. The controller should use the library's current pair type and keep behaving exactly as before: the same voucher names and tags matched against the core master captions.

Today the method declares objVoucherIdName and listTagNames as lists of Focus.Common.DataStructs.IDName and builds an IDName for each preference field in the default branch, filling Name with sFieldName and Tag with FieldValue. It then loops over the list and compares each Name with sCaption in objCoreMaster. The other controller touched alongside this one is also being moved to match current library signatures (ref instead of out on GETLytePreferences and MasterCreation). So the cause here is probably the same: the library's pair type is now IdNamePair, and the old name no longer resolves.

I'm changing the type at every use and touching nothing else: the declarations, the lazy creation when objVoucherIdName is null, the object built in the default branch, and the foreach variable. I considered a using alias that maps IDName to the new type. That would hide the rename and leave the code naming a type that no longer exists, so I'm writing the current name out in full, the way the file already spells the namespace. Before relying on this, I still need to confirm that IdNamePair has a parameterless constructor and settable Name and Tag members, and that Tag accepts whatever type FieldValue is. If it doesn't, the construction and the block of assignments after it will not compile.

I also need to check whether listTagNames or objVoucherIdName is passed to, or returned from, any BL_General or BLPreferences method that still expects the old type. Such a method would have to change as well. A test should build a mapping from known preference fields and check that the resulting names and tags match the core master captions, the same as before the rename.